The main window cannot tell which view model is actually on screen when a view hosts inner content. Its back navigation should belong to the shown content, not always to the outer view. The main window needs to see that shown view model and follow it as it changes.

Today SelectionViewModel is private. It returns CurrentContentViewModel when there is one and otherwise CurrentViewModel, and only the commands use it to find the selection they act on. The main window's back handling needs the same answer, "which view model is shown", but cannot bind to it, and nothing raises a change notification for it. I make it public rather than adding a second property with the same getter, so the commands and the window keep one rule.

The value depends on both CurrentViewModel and CurrentContentViewModel. So I report a change for it in OnCurrentContentViewModelChanged, and in the view-switch path right after CurrentViewModel is assigned. That second point matters because a view switch with no content change would otherwise leave bindings stale. I fire it before newViewModel.Activate, so a content change raised during activation still reports again afterwards. A test should check that switching views, and setting or clearing the content, each raise the notification with the expected value.